The command dispatcher does not compile, which blocks the whole project build. The fill command declares its region corners in a form C# rejects. The file probably also no longer resolves types that now live in the SchoolMinecraft namespace. The dispatcher needs to build again without changing how fill behaves.

In `Fill`, the corners are declared as `var minimum = Vector3Int.Min(...), maximum = Vector3Int.Max(...)`. C# does not allow an implicitly typed `var` with more than one declarator, so the compiler stops there. I will give both variables an explicit `Vector3Int` type and keep the single line. Splitting it into two `var` statements would also work, but the explicit type keeps the line's layout and makes the type plain to the bounds check that follows. The values are the same either way, so the y -64..319 and x/z -30,000,000..29,999,999 range check is untouched.

Other parts of the project are being moved to the SchoolMinecraft namespace; the entity files now use DVec and DBox from it. The dispatcher probably refers to some of those moved types too, so I will add `using SchoolMinecraft;` and then check that nothing in the file becomes ambiguous. A fill just outside each bound should still be rejected, and one just inside should still be accepted.